When option data loads, every volume is first forced to 1 and then, if a value is stored, set again. SoundManager therefore gets a burst of redundant updates, briefly at full volume, and when no master volume is stored the last update it sees is not the master one. Each volume should be applied exactly once, from its stored value or 1, with master always applied last.

Right now LoadOptionData sets MasterVolume, BGMVolume and SFXVolume to 1 through their setters. It then checks PlayerPrefs.HasKey for "BgmVolume", "SfxVolume" and "MasterVolume" and, for each key it finds, calls the setter again. The comment relies on master being set last so that the final SoundManager call carries the stored BGM and SFX values. That only holds when a "MasterVolume" key exists. Without one, the last setter to run is whichever BGM or SFX value happens to be stored, and SoundManager first receives an extra call at volume 1.

I'll replace the default-then-override pattern with PlayerPrefs.GetFloat using a fallback of 1f. That gives one setter call per volume, in the order BGM, SFX, Master, so master is always last whatever is stored. This is simpler than adding else branches to the HasKey checks. I'll reword the comment to say that absent values become 1. Tests should pin down two things. First, a stored BGM value survives a reload: setting the slider to 0.3 and calling LoadOptionData must leave BGMVolume at 0.3. Second, with no keys stored, all three volumes come out as 1.